When the work-order select button's call to compute transfer quantities reports an error, the user never sees the message and the selected-quantity box is filled with whatever came back anyway. Errors should be shown and should stop the update. The one exception is a not-enough-stock case, which should still select everything available.

Right now the handler calls GetWOTransferNumbers.WOButtonSelectNumbers, which hands back an am_ErrorType and strErrorMessage through out parameters. Both are then ignored, and txtQtySelected.EditValue is set to QtyToTransfer no matter what. A failed call can therefore quietly write a meaningless quantity into the box, and the operator has no idea anything went wrong.

I'll check am_ErrorType against ErrorType.NoError. On any error I show strErrorMessage in a MessageBox. ErrorType.SelectAvailable is the insufficient-stock case, and its message tells the user that all available stock will be selected, so for that one I still fall through and set QtyToTransfer. Every other error returns before the text box changes, leaving its old value in place. A test should cover three outcomes: NoError sets the value with no dialog, SelectAvailable shows the message and still sets the value, and any other error shows the message and leaves the box unchanged.